The magic test for the "game gift" spell no longer fits how gifts work. It expects more blocks of the gift types after the spell has settled. But gifts now fall in on parachutes, and once they land they play as ordinary blocks, so that count says little. The test should check instead that the spell sends in the right number of gift blocks, five, while they are still falling.

Right now EachSpellTakesManaAndChangesTheBoard handles "game gift" through the "more 10" case. That case treats 10 as the range 10 to 13. It runs the player loop for 6 seconds and then compares how many blocks of those types exist with the snapshot in `was`. Gifts drop in with a parachute and then act like any other block, so after 6 seconds the board may well have cleared or changed them. A count by block type after the run is the wrong signal. The moment to count is right after the cast or click, before PlayerLoop.Run. At that point I can count the blocks in level.blocks_array whose is_gift is set.

I'll add a "gifts" case that checks that count exactly against 5. "more" then goes back to plain single-type equality, since nothing else needs the 10-to-13 range. Counting before the run means other spells also pay for a FindAll they don't use. That is cheap and keeps the test flow linear. The shared LevelTest setup currently resets GameLoop.reset_level and Level.magic_cheat on every level start, but those flags are being moved elsewhere. I should probably check where that reset now happens so that cheat state doesn't leak between tests. The test should show that exactly 5 gifts are falling straight after the spell.